In the reward menu, the reward label, the count labels ("X" plus the amount) and the bat reward image sometimes stay hidden when the menu opens. They should always appear with the current reward, so players can see what they earned.

When the reward data is built, labelReward gets filled in, but nothing in this path turns its GameObject back on. UpdateReward writes text into rewardArry[1].labelNum and sets a texture on bat for the type -1 case. The generic branch enables rewardArry[id].obj[index] and then sets rewardArry[id].labelNum.text. None of these paths activates the label or bat objects. Something probably deactivates them elsewhere, perhaps SetFalse or an earlier screen state. So on a later showing the text is updated but stays invisible. I'll re-enable each object with SetActiveRecursively(true) right before it is populated, keeping to the call this code already uses, rather than tracking down every place that hides them.

Order matters. In the bat branch, rewardArry[1].labelNum is enabled before the loop that calls SetFalse on all three entries. That loop might hide the label again, so I need to check what SetFalse touches. The kick menu's reward time and cup price labels have the same problem and get the same fix. A test should open the menu a second time with each reward type and check that the label, count and bat are all visible.